On this admin tab, the inline startup script fails partway through. It looks up a user text box and several other controls by names it never defines, so it stops before the report-to-manager checkbox gets its click handler. As a result, the CheckChecked logic never runs when that box is clicked. The script should run to the end without errors, so the checkbox behaves as intended. This tab has none of the delete, move, mail-to-user, class-name or clear-profile controls, and the script must cope with that.

The script is built in a StringBuilder. It defines variables for cbReportToManager, tbManager and cbPasswordGonnaExpire from control ClientIDs. It then declares cbDeleteAccordWhenUser, cbMoveWhenAssignClass, cbMailtoUser, tbClassName and tbClearProfile without values. The next appended statement passes each of those, and also tbUser, to $find. tbUser is never declared anywhere in this script, so unless some other script defines a global by that name, $find(tbUser) throws a ReferenceError. Everything after it is then skipped, including the line that wraps cbReportToManagerElement.onclick to call CheckChecked. The other five names are declared, so they only hand undefined to $find.

I'll fix this at the point where the names are declared rather than changing the long $find line. That line probably mirrors the same script on other tabs that really do have those controls. I'll declare tbUser from tbUser.ClientID. The five controls this tab lacks get empty strings, which gives $find a defined string argument. A short comment will explain why they are blank. I'm relying on $find returning null for an id it can't find, so the matching *State variables will probably be null. Any later code that touches them, such as CheckChecked, still needs a look to make sure it tolerates null. A test should render the tab and check that the startup script runs without errors. It should also check that clicking the report-to-manager checkbox calls CheckChecked and then any original onclick handler.